The SAT connection test in ACBrConfig misbehaves. If the library fails to initialize, the exception escapes the method's error handling. When the SAT returns a code other than 8000, the error dialog reads the return code from the wrong INI section. The user should get a clear error message explaining the failure.

In the SAT check, `SAT.Inicializar()` runs right after the `ACBrSat` object is built and before the `try` block starts. Any exception it throws, such as a missing library or bad configuration, skips whatever handling that `try` has. I move the call inside the `try` so an initialization failure goes through the same path as a failed `ConsultarSAT`. I still need to check what the catch does and whether `SAT` needs finalizing there.

The second problem is in the non-8000 branch. The condition reads `CodigoDeRetorno` from `ini[0]`, but the message reads it from `ini["ENVIO"]`. The consult response probably has no `ENVIO` section, so the lookup likely fails or returns nothing. `Convert.ToInt32` then throws or maps to the wrong text, and the user never sees the real reason. Reading from `ini[0]`, as the check already does, keeps both in agreement. A test should show that a non-8000 response reports the message for that exact code.